GetInteriorWall in WallHelp breaks on walls whose solid has non-planar faces, such as curved walls or walls with cylindrical ends. It should pick the nearest of the two largest planar faces and ignore any curved faces, instead of putting nulls into its face list.

Right now GetInteriorWall takes every face of the first solid and puts face as PlanarFace into faceLst. For a CylindricalFace or any other non-planar face, that cast gives null, and the null goes into the list anyway. The list is then sorted by area, largest first, and the sorting or the later distance check probably reads members of those null entries. That means a curved wall, or even one curved edge face, can throw an exception or return null where a flat interior face exists.

The simplest fix is to add only faces that really are PlanarFace, so the rest of the method works on a list with no nulls. I am not changing how the nearer face is chosen. The summary should now say "planar faces". One edge case is worth noting: a fully curved wall may leave fewer than two entries. The code that reads the top two should probably be checked for that. A test should cover a wall with cylindrical end faces and confirm the flat side nearer the room point comes back.